Every found file currently lands in "Other shared folders" unless whoever builds it picks a group. Camera shots, screenshots, downloads, WhatsApp media and the rest should be grouped by where they sit on the phone, so totals per folder group mean something.

Today RecoverableFile.Origin is an init-only auto-property that defaults to the "other" / "Other shared folders" origin. Any code that builds a file without setting Origin, such as a scan result or a saved search read back from JSON, probably gets "Other". The classifier that maps RelativePath to a group now exists in MediaOriginClassifier.Classify. The simplest fix is to derive the group lazily. I'll keep a nullable backing field and have the getter return it when set, otherwise Classify(RelativePath). An explicit init still wins.

I'd rather not compute the group once in every scanner. That spreads the rule around. Doing it in the getter also means the deserialized Origin is kept when present, and is derived when absent. The edge cases are a single-segment path, or an empty one, which gives Other; backslash separators; and case differences.

Tests should pin down the following. "DCIM/Camera/a.jpg" with no Origin set reports camera. A screenshot folder under DCIM wins over camera. An explicitly set Origin is returned unchanged.